When the saved field delimiter is a tab and the app runs under Mono, reloading settings reads the delimiter back as an empty string. Exported channel-power data then has no separator between fields. A blank stored delimiter should leave the current delimiter in place rather than wipe it.

Right now the settings loader assigns `objreg.GetValue("Delimiter", Delimiter)` straight to `Delimiter`. On Windows a stored tab comes back as a tab. Under Mono the registry file hands back a lone tab as an empty string, so `Delimiter` ends up empty. Whatever writes output with it then emits fields with nothing between them. The default passed to GetValue doesn't help, because the key exists and has a value; the value is just blank.

I'll read the value into a local string and assign it to `Delimiter` only when its length is greater than zero. Otherwise the current delimiter stays as it is. Trimming or a whitespace check would be wrong here, since tab and space are themselves legitimate delimiters. Only the exact empty case should be rejected. An empty delimiter is never valid, so this loses no real setting.

A test should set the stored value to empty and confirm the existing delimiter survives. It should also confirm that tab, comma and space still round-trip unchanged. The save side probably needs a look too, to check what it writes for a tab.